Tasks generated from the invoicing plan template come out with status and visibility values that no longer match the current task enumerations. They should start as not started and be public. Generation should also be able to run only for contracts the user picked, not always for every contract that has an invoicing plan template. This gives control over which contracts get tasks.

When the generator builds a Ukol from a template row, it sets Stav to Ukol.StavEnum.Nepotvrceny and Bezpecnost to Aktivita.PravaKAktiviteEnum.Vse. Those members probably no longer fit the current enums, since other enums in the project are being renamed at the same time. The intended meaning for a freshly generated task is "not started" and "public", so I use StavEnum.Nezahájen and PravaKAktiviteEnum.Veřejná. Every other field of the new task stays as it is: TypUkolu, Splneno null, Prubeh 0, and the period dates.

For choosing contracts, I put the query in one small static helper instead of repeating the filter in each caller. It always keeps ObchodniZakazka rows with a non-null SablonaPlanFakturace. When the mode is RezimGenerovani.PouzeVybrane, it also narrows by Oid. A null selection counts as empty, so that mode then returns no contracts rather than all of them. I turn the keys into an array before the Contains so the query stays translatable. The callers that build their contract list themselves still need a look so they use this helper.

A test should check four things. PouzeVybrane with null or empty keys returns nothing. The other mode returns every contract that has a template. Contracts without a template never appear. New tasks carry Nezahájen and Veřejná.